The weight-curve option for bone weights is called Linear, but it belongs to a set of falloff choices that runs from soft to steep: the straight ramp, Normal (cosine) and a steep tanh curve. It should be renamed so the choices read as one consistent scale, with weights unchanged.

Here, when `weightProp` is `WeightRateProperty.Linear`, the weight is `1 - bunshi`. `Normal` uses a cosine curve, and anything else uses the tanh curve that drops steeply toward 0 near 1. The result is then clamped to [0, 1], so the two weights sum to 1. The enum member is being renamed to `Dull` where the enum is defined. Every comparison against it has to follow, or the build breaks. That includes this branch and the matching branches in the other weight routines. I prefer a clean rename over keeping `Linear` as an alias, because two names for one curve would undercut the whole point.

The math must not change. The straight ramp still goes negative past fraction 1, so the clamp stays as it is, and its comment should say `Dull` instead of `Linear`. Other places probably still need a look: UI labels or combo-box items built from the enum names, and any saved settings stored by member name. A test should pin down that the renamed option still returns 0.75 for fraction 0.25, and that values past 1 clamp to 0.